The Logitech GPW5 Ultra's identity is hard-coded in several places. Its vendor id 1133, product id 50511, the route/model key "logitech-gpw5-ultra" and the display name "Logitech GPW5 Ultra" are repeated as literals in the battery device's candidate and confirmed descriptors and in the HID enumeration and receiver setup. I want one authoritative definition that every one of these places uses. That way the values can't drift apart, and changing or adding a model is a single edit.

Right now LogitechBatteryDevice fills two descriptors by hand. The candidate one sets VendorId = 1133, ProductId = 50511, RouteKey = "logitech-gpw5-ultra" and CandidateDisplayName = "Logitech GPW5 Ultra". The confirmed one sets the same ids and route key, ModelKey = "logitech-gpw5-ultra" and DisplayName = "Logitech GPW5 Ultra". The HID code in DeviceProtocol3 repeats those numbers in HidApi.Enumerate(1133, 0), HidApi.Enumerate(1133, 50511) and session.SetProductId((ushort)50511). A typo in any one copy would quietly stop enumeration from matching the descriptors, or split one device across two route keys. I'm moving these values into a shared LogitechDevices holder with LogitechVendorId, LogitechProductId, DeviceKey and DisplayName, and pointing every site at it. The route key and the model key are the same string today, so both get DeviceKey.

I'm keeping the change narrow. RoleKey "active" and the "logitech:gpw5-ultra:" prefix on CandidateDeviceId stay literal, because changing the id format would change persisted device ids. The old call passed SetProductId a ushort cast, so LogitechProductId probably needs to be a ushort. Whatever type I pick, it must still work where VendorId and ProductId are assigned and where HidApi.Enumerate is called. A test should check that both descriptors carry exactly 1133, 50511, "logitech-gpw5-ultra" and "Logitech GPW5 Ultra", so the refactor changes no values.